The MeuCondominioWeb integration client is cluttered. Nearly every method that calls the API stores the result of _client.Execute in a local variable named response and then returns that variable. Some methods also leave several blank lines between the two. The methods are thin wrappers around REST endpoints, and the noise makes them harder to scan and review. Return the call results directly so each method reads as "build request, send it". Behaviour, signatures, routes, HTTP methods and bodies must not change. The same cleanup is wanted in the Hikvision and ControlID integrations where a value is assigned and then immediately returned.

Each public method in the MeuCondominioWeb client builds a RestRequest with a route and an HTTP verb. Some methods add a JSON body, and one also adds a Content-Type header. The method then calls _client.Execute, either the generic form typed to Locker, LockerPorta, bool, string[] or a list, or the plain form. The result goes into a local called response and is returned on the next line. SalvarLockerPortaAcrescentar, SalvarLocker and AtualizarLocker have three blank lines between the assignment and the return. The three list-saving methods near the end declare the local with an explicit RestResponse type instead of var. There is no branching or logging anywhere in between, so the local adds nothing.

There is no bug here. The cost is readability across roughly twenty near-identical wrappers. When every method repeats the same two-line idiom, the parts that actually differ are harder to spot: the route, the verb, and whether a body or header is attached. The stray blank lines look like a dropped step and invite a reviewer to ask what used to be there.

I'll replace each assign-then-return pair with a direct return of the Execute call and delete the surrounding blank lines. I'm not pulling the shared shape into a generic helper. The routes, verbs and bodies differ enough that a helper would need several parameters, and it would hide the endpoint mapping that makes this file useful to read. I'm also keeping the explicit comments such as "Executa a requisição" and the inline note in RealizarEntrega, because they still describe the line they sit on. In SalvarLockerPortaAcrescentar the result of AddJsonBody is stored in an unused local called body. That is a separate oddity, so I'll leave it alone and keep this change focused on the return statements.

Edge cases are minimal because nothing is evaluated differently. Execute is still called exactly once per method, with the same request. Generic and non-generic return types match the declared method signatures as before. With the local gone, the compiler infers nothing new: the expression's type is the same as the method's return type in every case. I should check that each collapsed line uses the same type argument as the local it replaces. A slip such as Execute<Locker> where Execute<LockerPorta> was used would not compile, because they are different generic instantiations and the result would not match the declared return type.

The same idiom appears in other integrations, and I'll fix those alongside. In the Hikvision helper the Image from Image.FromStream is assigned to ImagemRetorno and returned; that becomes a direct return inside the same try. In ControlID, the deserialised device id string is held in a local called serel before being returned within the IsSuccessful branch; that also becomes a direct return. Both keep their surrounding null checks and catch blocks untouched. I should probably search the rest of the solution for other trivial assign-then-return pairs, but I won't widen the change beyond clear cases.

Since behaviour is unchanged, tests don't need new assertions, but they should pin down that nothing moved. For a few representative methods, a mocked or recorded client should confirm that the outgoing request keeps the same resource path, Method value, JSON body and, for AtualizarLockerPorta, the header. The returned RestResponse should be the same instance Execute produced. A successful build plus the existing tests passing is the main check for the Hikvision and ControlID edits.